Two battle bugs need fixing. A dead stack can still receive effects such as Frozen. A stack at the end of one row also counts as a neighbour of the stack at the start of the next row, so it can retaliate across the field's edge.

The second bug is in how a tile's index is built. It is computed as row × FieldWidth + column, and the six neighbour steps in Utilities.Directions include ±1. A +1 step from the last tile of a row therefore lands on the first tile of the next row, which makes them look adjacent. I'd rather not add column bounds checks to every neighbour lookup. Instead I make each row's index stride one wider than the field, so a step past a row's end hits an index with no tile. The catch is that every index-based tile number in the tests can shift, so those need a look.

To cover this I add a "nextRow" case to RetaliationIsBlocked. It places the Wulf at 7 against the peon at 8 and expects no retaliation, the way the "far" case uses 10. For the first bug, BattleScene.AddEffect will return early on a dead target. In the death test I add Frozen to the dead Wulf and assert that hasEffects stays false.